When the application runs under Mono, any code path that posts a Windows message through our Win32 interop wrapper fails, because Mono's user32 has no PostMessage. Deferred actions that depend on posted messages therefore never arrive at their target window. On .NET on Windows everything works as it does now. We want posting a message to work under Mono as well, so that the window still receives the message in its WndProc, while behaviour on Windows stays as it is. Existing callers should not need to change.

Right now both public PostMessage overloads are direct DllImports of user32's PostMessage. One takes int wParam/lParam and the other takes uint. On Windows this is fine. Under Mono, though, user32 carries no PostMessage entry, so every call fails. Mono's Windows Forms keeps its own message queue behind the internal XplatUI class, and a message posted into that queue is what reaches a Control's WndProc there. So a posted message only arrives if it goes into that queue rather than to a native API that does not exist.

My plan is to turn the two public overloads into ordinary methods. Both forward to one private method that takes nint wParam and lParam, so callers keep the signatures they already use. That method checks for Mono with Type.GetType("Mono.Runtime"). When the result is null it calls a private DllImport with EntryPoint "PostMessage", which keeps today's native behaviour. Under Mono it looks up System.Windows.Forms.XplatUI and the Msg enum by reflection from the Forms assembly, finds the static PostMessage(IntPtr, Msg, IntPtr, IntPtr), and invokes it with the message converted through Enum.ToObject. It has to be reflection because both types are internal. I prefer this to adding a Mono-only build or a native shim. It keeps one binary and touches only this one entry point.

There are some edge cases. The uint overload casts to nint, so large uint values are extended the same way on both paths. If Mono's internal signature ever changes, GetMethod returns null and Invoke throws. I accept that for now. It could be cached or guarded later. SendMessage and PeekMessage stay as DllImports, and under Mono they probably need the same treatment; that still needs a look. A test should pin down that on .NET a posted message still goes through user32. It should also check that under Mono a message posted to a form's handle shows up in that form's WndProc with the same msg, wParam and lParam.